The manager's "Your week" card on the roster area counts shifts that do not belong to the current week. The roster that comes back can hold shifts from outside the Monday-to-Sunday window, such as a shift that starts late Sunday night and runs into Monday. Those shifts are counted in the card's number, and their hours are added to the hours total. The card should count only the signed-in worker's live shifts that fall inside this week, so the figure matches what the worker sees for that week.

In AreaCardReads, the "roster-my-week" read builds the seven dates from Monday, then sets `mine` to every shift in `r.Shifts` whose WorkerId is the current user and which `RosterBits.Live` accepts. Nothing in that filter checks dates, so any shift the roster call returns outside the week still lands in `mine`. It then feeds `TotalHours` and the shift count. The cause is probably that the roster fetch covers more than the week, or uses an overlapping range, and this code trusted it. I'll tighten the filter to keep a shift only when it starts on or after `monday` and ends on or before `monday.AddDays(7)`. A shift that straddles a week boundary is therefore dropped, not clipped. I choose that over prorating hours because the card counts whole shifts, and splitting one shift across two weeks would make the count and the hours disagree. A shift ending exactly at the next Monday's midnight still counts. Absences are matched separately by date, and I'm leaving that logic as it is.

The test should build a roster with two shifts for worker 7, both Planned. The first starts two hours before Monday and lasts eight hours, so it crosses into the week. The second is three hours long on Wednesday. The card's number should read "1" and the "hours" count should read "3". This pins down that a boundary-crossing shift is excluded from both the count and the hours. Monday is computed from NzClock.Today, so the test follows the real clock.